The class holding the service-time (tiempo de servicio) business rules has a name, TiempoElraLiarc, that is unclear and does not follow the project's `...Prc` convention used by its neighbours such as PrestacionEconomicaPrc and PrestacionPensionPrc. The same problem affects the Registraduria process class and the pension loader ObtenerModeloTiemposDeElraLiaEN. Callers on the web pages, in liquidation and cesantías processing, and in the entity service all have to guess what these names mean. I want all of them renamed to match their purpose and the convention, everywhere they are used, with no change in behaviour.

The class documented as implementing the business rules for Tiempo de Servicio is declared as TiempoElraLiarc. Its meaning is unclear, and it breaks the pattern the rest of the codebase uses for process classes, where a domain noun is followed by `Prc`. This page uses it in several places: loading a saved record in CargarDatos, the history grid in CargarNovedades, loading periods from plant data, loading saved periods, recalculating in CargarTiempos, and the save path that calls Actualizar or Insertar depending on `modo`. Most locals are named tiempoElraLiarc, so anyone reading the page has no clue that it handles service time.

I am renaming the type itself to TiempoServicioPrc, together with its constructor, and following it through every caller. Another option is a `using` alias, or a thin subclass carrying the new name over the old one. Both would leave two names for one concept and make the confusion worse, so a plain rename is better. The class is a single IDisposable with one constructor taking a Motor, which makes the change mechanical.

On this page I am also renaming the locals from tiempoElraLiarc to tiempoServicioPrc, so that the variable and the type read the same way. Locals already called tiempoPrc in CargarNovedades and CargarTiempos keep their names. Only the declared type changes there. Nothing else moves. The calls to Seleccionar, Existe, the Is*Null checks, CargarVinculacionesXEntidadHL, CargarVinculacionesNormalizadas, CargarVinculacionesGuardadas, ListaADataTable, Actualizar and Insertar, the `/ 360` truncation, the validation messages, and the ValidarEstadoEfecto call with "ACCHWGES" all stay exactly as they are.

Other places must change together with this page or the build fails. These are the management page that reads FechaIni, FechaFin and TiempoServicio and decides `modo`, the cesantías loader that defaults _tiempoServicioCes to 0, the entity service calling CargarVinculacionesXEntidadLocal, the liquidation class with its _prcTiempoServicio field, and the factor-detail code in ObtenerFechasLiquidacion2. The _prcTiempoServicio field name already fits and stays. The same unclear fragment appears in RegistraduriaElraLiarc and in ObtenerModeloTiemposDeElraLiaEN, so I am renaming those to RegistraduriaServicioPrc and ObtenerModeloTiemposDeServicioPEN. The new pension name then lines up with its AUX and CES siblings. RegistraduriaServicioPrc's own declaration also has to change, and I still need to confirm that.

The compiler catches any missed code reference, but it does not catch strings. I still need to search for the old names in configuration, reflection-based loading, resource keys and logging. The redirect to `PE/TiempoServicioUC` names a control, not this class, so it stays as it is. I also still need to confirm that nothing serializes the type name or exposes it through a public contract that outside consumers bind to.

A test should confirm that nothing changed in behaviour. Seleccionar on a known code should still set Existe and the same FechaCorte, TiempoTotal, TiempoAusencias, TiempoServicio, TotalSemanas, AjusteDias and Observaciones values. Cesantías should still fall back to 0 when no record exists. ObtenerFechasLiquidacion2 should still throw its ApplicationException when there is no time record. A full build with no remaining references to either old name, plus a project-wide search for the ElraLia fragment, covers the rest.